The settings file keeps the proxy, TSA and ATSA passwords as plain Base64, so anyone who opens the file can read them back with no key. They should be stored so only the current Windows user can recover them. Existing settings files saved the old way must still load with their passwords intact, so users upgrading do not lose their saved credentials.

Today SerializeSettings writes each password as Base64 of its UTF-8 bytes, and the loader reverses that. I plan to wrap the bytes in ProtectedData.Protect with CurrentUser scope before the Base64 step. On load, a shared helper will run Unprotect and fall back to the raw decoded bytes when it throws CryptographicException. That fallback is what lets old plain-Base64 files keep working without a version marker or a migration step, because old values simply fail to decrypt. The empty-element-means-null rule stays. I still need to confirm the ATSA password read goes through the same helper as the general and TSA ones.

The existing round-trip test in this file already saves and reloads the settings, so I'll extend it in two places. Right after SerializeSettings, I'll read the raw file and assert that none of the test passwords ("proxyPass", "tsaPass", "atsaPass") appears either literally or as Base64 of its UTF-8 bytes. That catches a regression back to the old encoding. At the end, I'll rewrite the saved file so the Password element holds the old-style Base64 of "oldPass", using a regex over the saved text. Then I'll reload through Profile.Reload and check that GeneralSettings.Password comes back as "oldPass". That covers the decrypt-failure fallback. The test needs System, System.Text and System.Text.RegularExpressions.